Some local variable names in the left-panel monitor list code do not match what they hold, and that makes the logic hard to follow. In two places that build monitor titles, the trimmed XML "Title" attribute is stored in a variable named as if it were a monitor number. In the home-monitor loop, the one-based group count is named like an item counter. Readers misread what gets concatenated into titles and dictionary keys. I want these names to say what the values mean. Behaviour, titles and HomeMonitorID keys must stay exactly as they are.

In the two title-building blocks, the code reads xge_n.Attribute("Title") into a string, trims it, and uses it when it is non-empty. It appends that value to title_t with an underscore to form M_Title. Otherwise it falls through to an M_Model branch. The variable is called monNumVal, which suggests a monitor number, but it holds the title attribute text. In the home-monitor loop, item_count_Val is monGrpIndex + 1. It names the "HOME_MONITOR_" title suffix and forms the second half of the HomeMonitorID key, after the channel-minus-one value. The name hints at a per-item count, but the value is the same for every item in the group.

I am renaming rather than restructuring. The title logic appears twice in nearly identical form, and I could pull it into a helper. That would widen the change and mix a rename with a structural edit. Keeping this to a pure rename keeps review trivial and rules out any change in behaviour. I will use titleVal for the attribute text and HomeCountVal for the group count. The same renaming style is being applied in sibling panel files. There, bv_title becomes rec_title, the iclang names become mainIPA/backupIPA, and ddd_height/ddd_width become fullHeight/fullWidth. So this file follows that pass.

Each rename has to cover every use inside its scope. For titleVal that is the declaration, the Trim reassignment, the IsNullOrEmpty check and the concatenation, in both blocks. For HomeCountVal it is the title string and the HomeMonitorID key. A missed use would either fail to compile or, worse, bind to another variable with the same name in an enclosing scope. I should check that neither new name is already declared in those methods. The Trim call still throws if the attribute is missing, exactly as before. That stays untouched here.

Tests should pin the outputs. M_Title should be title_t + "_" + trimmed title when the attribute is non-blank. Home items should be titled HOME_MONITOR_ with monGrpIndex + 1. HomeMonitorID keys should stay in the form (Chnl − 1) + "_" + count, mapping to the parsed logical ID.